The home page crashes the app when loading the product carousel fails. It fetches descriptions and prices for six featured products one after another. If any fetch throws, for example because the network is down or the service returns something unexpected, the exception escapes the handler and the app closes. The product listing pages (search bar, filters, brand) have the same problem in their loading routines. Instead, the user should see an "Erro" alert with the error message and the app should keep running, so a bad connection no longer means a crash.

DescCarroselProduto is an async void method. It creates one ProdutosCarroselHome loader and calls GetProdutosPortugues six times, once for each of produto1 through produto6. After each call it loops over _produtos, sets the "atualizarPagina" preference to "0", and writes the description and ValorNovo into the matching txtDesacricaoProN and txtValorProN labels. Once all six are done, it hides imgCarregando and actCarregando and calls Visivel. Nothing in the method catches anything. If a fetch throws, or if Descricao or ValorNovo is null when ToString is called, the exception leaves an async void method. It is then rethrown on the UI synchronization context, and that probably takes the process down rather than just ending the method.

The cleanest fix is to turn the method into async Task so callers can handle the error. But it is started fire-and-forget from the page, so there is no caller positioned to observe it, and changing the signature would mean going through each call site. I would rather handle the error where it happens. I'll wrap the whole body in one try block and catch Exception there. The catch awaits DisplayAlert with "Erro", ex.Message and "ok". This matches the pattern I'm applying to the loading routines on the listing pages: inicio in the filter and search-bar pages, and Inicio in the brand page. The user gets the same kind of message everywhere.

I considered a separate try around each of the six slots, so one broken product would not block the others. That would change how loading behaves and repeat the same handler six times. With one block, the first failure stops the rest: slots filled before it keep their text, and the later slots keep whatever text they had before. The existing comment says an empty result leaves a slot unchanged, and that stays true because only the exception path is new. On failure, the loading image and spinner also stay visible and Visivel does not run, because those lines are still inside the try after the last fetch. This change only makes the failure visible and stops the crash. Whether the spinner should also be cleared in that case still needs a look.

ex.Message may be technical or generic, such as an HTTP or parsing message. For now, surfacing it is better than a silent crash. Awaiting DisplayAlert inside the catch is fine in an async void method. If DisplayAlert itself throws, that would escape again, but it is unlikely while the page is live.

Other parts of the same work: the btPesquisa_Completed handlers on the search pages call btPesquisa.Text.Trim() directly. A null Text throws there, so the check needs a null-conditional before String.IsNullOrEmpty. The later Trim inside the guarded block is then safe. In the search-bar page, one switch branch calls Preferences.Get("atualizarPagina", "0") and throws the result away, when the intent is clearly to reset the flag with Set. The int.Parse of the "usuario" preference can throw when the preference is empty, and the new catch there will report it instead of crashing.

A test should make the loader throw on the third product and check four things: an alert with the exception message appears, slots one and two are filled, slots four to six are untouched, and the app does not crash. A second test with all six fetches succeeding should confirm that the labels, the hidden spinner and the call to Visivel behave exactly as before.